The script host searches the scene for the player object for every command line it runs, even commands like "wait" that never use it. That lookup should happen only for the command that needs the player, so other commands do no wasted scene search.

Right now the method splits the line into words, takes the command, and calls GameObject.Find("Player") before any branching. That means a "wait" line pays for a scene search and never uses the result. Only the "coin" branch depends on the player: it requires words.Length <= 2, a truthy player, and a count that parses from the second word or defaults to "1". I want the search to happen inside that condition. I can do it with a type pattern, GameObject.Find("Player") is GameObject player, which binds the variable only when the result is non-null. The evaluation order also puts the search after the cheaper command and word-count checks. The pattern does a plain reference check instead of Unity's overloaded bool, but Find does not return destroyed objects, so the "coin" branch probably behaves the same.

Before doing this I need to check the rest of the method. If any later branch reads player, it will lose its declaration and must do its own lookup. Tests should cover these cases. "coin" with no player in the scene still skips the branch. "coin" with no count uses 1. "wait" runs its frames whether or not a player exists.